The main form's code and the helper classes it uses are hard to follow. Many local variables have vague or misleading names, such as a "point" index that actually finds backslashes and an "index in blank" that is really a new grid row index. There are throwaway temporaries, and a bare 1 means "show the restore confirmation". Designer labels are still called label1, label2 and label3. I want these names to say what they hold and the clutter to go. Behaviour must not change at all: drawing, path shortening, grid rows and the saved registry settings must stay exactly as they are.

The form code works, but reading it is slow. In the listbox draw handlers, `rect` is just a copy of `e.Bounds`, and it is used once while `e.Bounds` is used directly right next to it. In the loop that fills `dgPaths`, the variable `pointIndex` holds the position of a backslash, not a dot. The code strips the first one or two path segments (two when `bFull` is false), then turns the next segment's first character into a drive letter followed by ":" and the rest of the path, and finally collapses doubled backslashes. `indexInBlank` is simply the index returned by `dgPaths.Rows.Add`. Neither name tells a reader any of this, so I rename them to `backslashPos` and `newRowIndex`.

The rest is the same sort of noise. `token` exists only to be concatenated once. `strError` is built and passed straight to `MessageBox.Show`. `beamPath` is always `string.Empty` before it goes to `DmpcFileGetRootChildren`. `splitChar` is a one-element array that `Split(',')` replaces directly. The `(string)` cast on `fbDailog.SelectedPath` does nothing because that property is already a string. I inline each of these. None of them is read a second time, so evaluation order and results stay the same. I leave the `shortName` algorithm exactly as it is. Only the names change, and every `continue` on a missing backslash stays where it is.

The registry handling for `ShowRestoreConfirmDlg` uses a bare 1 both when reading and when writing. A missing value counts as checked, and SaveState writes 1 or 0. I replace the literal with the flag constant `CkShowConfirmationDlg.CKFLAG_TRUE`, cast to int, in the read default, in the comparison and in the write. The catch is compatibility. Values already stored on users' machines are 1, so this is only a pure rename if that constant's integer value is 1. I need to check its definition before relying on it. If it is anything else, existing settings would read as unchecked. The unchecked value stays 0, and the `? true : false` form stays for now because it is harmless.

Another option would be to leave the locals alone and only add comments. But the comments around this code already explain intent, such as the Tag holding the path relative to the mount root and the trailing-comma layout of the column widths. A misleading name next to a correct comment still trips readers, so renaming is the better fix. I also stay away from bigger restructuring, such as pulling the path shortening into a helper. That would widen the change and make it harder to confirm that it is behaviour-neutral.

The same cleanup goes beyond this file. In the designer, `label1`, `label2` and `label3` become `lblProtectedServers`, `lblDpmServer` and `lblDataSources`. That covers the field declarations, the `Name` strings and the `panelMain.Controls.Add` calls. Anything else that refers to those fields has to be updated too, probably including the resources if any keys use the old names. In the GALVEVO helpers, `mystring` becomes `folder`, the marshalling temporaries `tmp` become `recordPtr`, and `jobId` becomes `pipeId` because it names a pipe. A few single-use XML element and index temporaries are inlined as well.

A test should pin down exactly what must not move. Run the row-filling loop with a few names, with and without the full flag, including ones that have too few backslashes and should be skipped, and check that the shortened second column and the row Tag match the old output. Save the confirmation checkbox in both states and read it back. A missing registry value must still come back checked, and a stored 1 must still read as checked. The column-width string must round-trip unchanged, and the two owner-drawn listboxes must lay out text at the same offset as before.